Several local variable and parameter names in the print client are misspelled or meaningless. Examples are `flieSystemInfo` in the spool-folder helpers, `serviseName` and `serviceController2` in the service-stopping helper, and similar names elsewhere such as `aa`, `I`, `index2`, `Excelfileinfo` and `FileldName`. They make the code harder to read and search, and easy to mistype. The names should be clear and correctly spelled so the intent of each helper is obvious at a glance. Behaviour must stay exactly the same.

In this file the spool helpers both read `C:\Windows\System32\spool\PRINTERS` into an array named `flieSystemInfo`. One walks the array and deletes entries. The other returns true when its `Length` is greater than zero. `StopService` takes a parameter spelled `serviseName` and builds a `ServiceController` held in `serviceController2`, though no first controller exists. It returns true at once when the status is already `Stopped`. Otherwise it calls `Stop` and `WaitForStatus` with a 10000 ms timeout. None of this is wrong. The names only mislead: a reader sees "flie" and "servise", and the "2" suggests a sibling variable that isn't there.

I'm limiting the work to renaming locals and the one parameter: `fileSystemInfos` (plural, since it holds an array), `serviceName` and `serviceController`. I'm deliberately not restructuring the loops or the control flow, and I'm not parameterising the hard-coded spool path, even though the comments point at those. Those would be behaviour changes and deserve their own review.

Renaming `serviseName` is visible only to a caller that passes it by name. Callers probably pass it by position, but I'll search for `serviseName:` to be sure. The same rename pass covers the other files: the connection flags, the process argument string, the COM port end index, the Excel dialog and the field-name list. Tests need only confirm that everything still compiles and that `StopService` still returns true for an already-stopped service.